The Sismicad import routine is hard to follow because several local variables have names that say nothing about what they hold: qq and qerr for the random suffix of the temporary .dat file, anoNode for the timber-section lookup, myLedgerNome for the load-family name, apponodo for the start/end marker of a member's force row, and apporNode for the mechanical-section lookup. Anyone maintaining the sign conventions or section matching has to trace each one back. These should be renamed to meaningful Italian names in line with the rest of the code. Behaviour must not change at all.

Right now the import builds its temporary file name from a Random called qq and a draw called qerr, from 0 up to but not including 100000. That value is appended as "_Sismicad_" plus the number plus ".dat". The name qerr reads like an error code, but it is only an identifier. I'll call the generator r and the value id_random, so the intent matches the comment above it about giving each import its own file.

The timber member tables are parsed in three separate blocks: two that take the section from the first field, and the pillar block that takes it from n2 because the first column is the trunk id. Each block does the same lookup into ARCHIVIO_SEZIONI_LEGNO/sezione by @descrizione through xpath_letterale. It skips the member when nothing matches and then reads the "numero" attribute into sez_id, or into n1 in the pillar case. All three call the result anoNode. I'll rename it nodo_sezione in every block, because it is the matched section node. The variables are declared with var inside each block, so renaming them one block at a time carries no risk of them clashing with each other.

In the combinations part, myLedgerNome holds the upper-cased family name taken from the "Il nome compatto della famiglia è " line. It is then copied into n2 when a combination table starts. Its comment explains that the value is reset on each outer pass, and that comment names the variable too. I'll rename it nome_famiglia and update the comment text so it doesn't point at a name that no longer exists.

The force-reading loop is where naming matters most. apponodo is set to "in" on the start row and to "fin" when the code field is "30" or "31". It is then both a suffix on the attribute names (N_, Vy_, Vx_, T_, My_, Mx_) and the switch for the sign flips: shears are negated at "in", bending moments at "fin". Calling it estremo makes those sign rules readable next to the comment about the report's convention. The string values "in" and "fin" must stay exactly as they are, because they end up in the attribute names that downstream code probably reads. The variable keeps its initial empty value, so the existing behaviour of a row that matches neither case is unchanged. Finally, apporNode, the lookup into CARMECCASTE/sezmecc by @numero that supplies "mat", becomes nodo_sezmecc.

I'm renaming rather than refactoring. For example, I'm not pulling the three section lookups into a helper, because that would mix a behaviour-neutral cleanup with structural change in a long parser that has no tests around it. The same approach fits the other import files being tidied alongside this one. In those, names like sSlico, acaso, padn, rt, n_errori and f3 become names that describe what they hold.

Every use of each renamed identifier has to change with it. That includes the comment mentioning myLedgerNome. I also need to check that none of the new names collides with an existing local in the same scope. estremo, nome_famiglia and nodo_sezmecc still need a look in their enclosing methods. A build is the main check. Beyond that, the test worth having imports one Sismicad report before and after and compares the resulting XML: section numbers (seznum), the N/V/T/M attributes with their in/fin suffixes and signs, the family names on combinations, and material lookups should all be identical. Only the random part of the temporary file name is expected to differ between runs.